Game entities currently expose only basic inventory queries: whether an item is present, fetching it, and listing item IDs. Gameplay code cannot read an item's value under specific scopes, as a double or an int, or check whether that value is at its maximum. Callers need these directly on the entity.

Within the entity's inventory region, the class forwards HasItem, GetItem and GetAllItemIDs straight to Inventory. Callers that want a scoped item value, or to know whether a value has hit its cap, must reach into the inventory themselves, or the inventory lacks those queries entirely. The inventory probably gains, or already has, GetValueWithScopes, GetIntValueWithScopes and IsMaxed, and that still needs a look. I'd mirror them on the entity as one-line pass-throughs, matching the existing style, rather than exposing Inventory's internals.

I keep params int[] on the scope arguments so callers can pass zero or several scopes naturally, and pass the array through unchanged. I name the entity method IsValueMaxedOut for clarity even though it delegates to IsMaxed. Behaviour for a missing item, or for an empty scope list, is whatever Inventory does, and that is worth confirming. Tests should check that both value variants match the inventory results with and without scopes, and that IsValueMaxedOut reports the inventory's maxed state.